The probe's VelocityRange setter does not reject bad values. Assigning something outside 0 to 5, such as 6 or -1, is accepted and stored. An error only shows up on the next assignment, and then even a valid value is refused. Out-of-range values should be refused with an ArgumentException at the moment they are assigned, and the previous valid range should be kept.

Inside the lock, the VelocityRange setter in ProbeCommunicator compares the existing _velocityRange against 0 and 5, not the incoming value. A new out-of-range value passes the check and is written to the field. The following set then throws because the stored field is bad, whatever value is being assigned, so an object left holding an invalid range stays stuck. The fix is to test value against the same bounds before the equality short-circuit and the assignment. Because the check runs before anything is written, the old range stays in place on failure. 5 remains valid, since the comparison is strictly greater than 5, and 0 remains valid as well. Whatever runs after the assignment in the setter probably doesn't need to change.

To test the setter I need a ProbeCommunicator that never talks to hardware. A small stub of IProbeCommunicatorPlatformDependencies does that, with OpenProbePort throwing and CheckProbeAttached returning false. I still need to confirm that the constructor and Dispose tolerate this stub. The test sets 5, expects ArgumentException for 6 and for -1, and then checks that the value is still 5. That pins down both the rejection and the fact that a failed assignment leaves the previous value unchanged.